Monster and ork dying cries misbehave. The last ork death clip is never played. A monster's dying line also gets suppressed whenever a taunt was spoken recently, and once one dying line has played the cooldown never seems to lift. Dying cries should use every ork clip, follow their own cooldown, and become available again after it runs out.

There are three separate faults in the speech controller. First, the loop that copies OrkLastCries into OrkLastCriesStatic stops at Count - 1, so the final clip is always left out. The hero loop above it copies every entry. Second, MonsterLastCry checks _tauntTimer instead of _lastCryTimer, so taunts gate the cry. Third, MonsterLastCry sets _lastCryTimer to _lastCryTimout, but Update only counts down _mockeryTimer and never _lastCryTimer. Once I switch the gate to _lastCryTimer, that missing countdown would block every later cry, so the decrement in Update is required along with the gate fix.

The fix is to use the full Count bound, test _lastCryTimer <= 0 in MonsterLastCry, and decrement _lastCryTimer by Time.deltaTime in Update the same way _mockeryTimer is handled. A test should check that OrkLastCriesStatic has the same number of entries as OrkLastCries. It should also check that MonsterLastCry returns null again right after a cry, and returns a line once the cooldown has passed, even if a taunt was spoken just before. The timer stops decreasing once it reaches zero or below, so an overshoot into negative values does no harm.